The value types that mirror the module's native half have one- or two-letter names, such as z, aa, ar, bb and j, plus q inside namespace g. Signatures that use them are hard to read and review. They should carry descriptive names that say what each value is.

Each struct already has a doc comment saying what it holds. z is a term passed by value and wraps m_node. aa is a vector of begin and end words, and ar is a range with the same layout. bb and g.q are root slots whose first int is a GC handle. j is the handle slot used by AllocateHandle, FreeHandle, SetMessage and GetMessage. I am renaming each one to what its comment says: Term, Vector, Range, RootSlot and HandleSlot. The layouts stay the same, so nothing that reads them through pointers changes. I prefer a rename over a comment at each use site, because the pointer casts such as (j*)languageSupport are where a reader most needs the meaning. g.LanguageSupport's field becomes HandleSlot, which keeps that cast meaningful.

There are two details to handle. First, g.q and the global bb both become RootSlot, so defaultDomainHandle and HandleFromRoot must name g.RootSlot explicitly. Probably the global one needs a look too. Second, Nodes has a method called Term that shares the type's name. Every caller needs updating: Nodes, MetaObj, Ctxt, Module1 and others. A clean build is the test.